Several business-layer "get by criteria" wrappers (receipt notices, rental returns, shipment orders, transfer requests) force their Bl criteria object into a Dl criteria type before calling the data layer. The wrappers should pass the caller's criteria through unchanged, so they stop depending on that conversion.

Right now GetExtReceiptNoticesByCriteria and GetIntReceiptNoticesByCriteria take a BlReceiptNoticeCrit and hand DlReceiptNotice an explicit (DlReceiptNoticeCrit) cast of it. The same pattern appears in GetRentalReturnsByCriteria, GetIntShipmentOrdersByCriteria and GetTransferReqsByCriteria. If the criteria classes are related by inheritance, the cast is either redundant or a downcast that only the runtime type decides. Either way, each wrapper hard-codes a data-layer type that the business layer has no need to name. The right fix is to let the data-layer methods accept the business criteria directly and drop the casts, rather than leave them in place.

Dropping the cast only compiles if the DlReceiptNotice, DlRentalReturn, DlShipmentOrder and DlTransferRequest methods accept what the Bl criteria object is. I still need to check those signatures and the criteria class hierarchy, and change them where needed. The fix has to cover every wrapper together, because a half-done set would leave some callers casting and others not. A test should pass a plain Bl criteria instance through each wrapper. It should confirm the call succeeds without a cast exception and returns the same filtered DataSet as before.